A client contact has no way to be written out as XML today, so it cannot be stored or handed on and read back later. It should produce a ClientsStruct element carrying each field that is set, plus its brand discounts in the form the brand discount list's loader already reads. Values must not depend on the machine's culture.

Today the contact class holds its data as public fields: the Ship* values, the Contact* values that an existing method fills from them, and ShipBrandDiscounts, a BrandDiscountList of brand name to float discount. Nothing turns all of that into text. Rather than naming each field by hand, I will go through GetType().GetFields(), so fields added later are picked up without touching this code. Each non-null value becomes an attribute named after its field. Null fields are skipped, which lets a reader tell "unset" from "empty". I format with CultureInfo.InvariantCulture so floats and dates don't pick up a comma decimal separator or a local date order.

The discount list can't sit in an attribute. So I exclude BrandDiscountList-typed fields from the attribute loop and write a BrandDiscounts child instead. It holds one BrandDiscount element per entry, with Brand and Discount attributes, matching what BrandDiscountList.LoadSerialization expects. That element is written even when there are no discounts. I still need to check that ShipBrandDiscounts is always initialised, and confirm the loader's exact element names.

A test should:
- round-trip a contact through the loader;
- run under a comma-decimal culture;
- confirm that null fields produce no attribute.